When a body part takes damage, the collision damage multipliers (3× for "VeryDamage"-tagged objects, 5× for "ProngerDamage") are worked out twice in the body-part collision handler: once on the X-ray path and again on the ordinary damage path. The two copies are written differently, so someone tuning the multipliers could easily change one and miss the other. The formula should live in one place, and the damage players actually take must stay exactly as it is now.

Right now, inside the `allowGetDamage` and `XRayState.Normal` check, the handler reaches damage by two paths. When `allowXRay` is set and `relativeVelocity.magnitude` is above 80, it computes `tagDamage` as the truncated magnitude times 3 for "VeryDamage". It then subtracts twice the magnitude plus `tagDamage` times 5 for "ProngerDamage" before playing the X-ray. The other path builds a local `t` the same way, applying the VeryDamage factor and then the ProngerDamage factor, and subtracts `t`. Both come to the same number, but they are phrased differently, and that is how they would drift apart.

I'll compute `t` once, right after `XRayCompl` is cleared and before the `allowXRay` check. The X-ray path then subtracts twice the magnitude plus `t`, and the plain path subtracts `t`. Putting it there, rather than in a helper, keeps it in the same scope as both uses. One difference is that `t` is now computed even when neither damaging branch runs. That costs two tag checks and changes nothing. I'll keep the cast precedence exactly as it is now, with only the magnitude truncated before multiplying, so results don't shift by rounding. To check it, each damaging branch should give the same health loss as before for plain, "VeryDamage" and "ProngerDamage" colliders, including magnitudes just above 80 on the X-ray branch.